The position correction tolerance is not handled correctly. Setting it writes a drive value that is too small whenever 51200 is not an exact multiple of the encoder resolution (at 4000 counts, a tolerance of 1 should store 16). Loading the cache also puts the raw drive value straight into the tolerance instead of the user-facing value. Both directions should agree with each other and with the drive.

The PositionCorrectionTolerance setter computes 51200 / encoderResolution * (value + 0.25). encoderResolution is probably an integer type, so the division truncates before the double multiply. With 4000 counts this gives 12 × 1.25 = 15 instead of 12.8 × 1.25 = 16. Promoting 51200 to double keeps the fractional ratio, and the final uint cast still truncates as before. Initialize has a separate problem: it assigns (byte)val from the drive register with no conversion, so the cached tolerance is a register count, not the value the setter took. I need the inverse: val × encoderResolution / 51200, minus the 0.25. I round rather than truncate, because the forward cast already dropped a fraction. EncoderResolution is already read just before the tolerance, so the order holds. I also update the Initialize summary, which mentions only deviation and window.

A test should set a tolerance of 1 at resolution 4000, save, and read 16 back from the drive. Initialize should then recover 1. Other setters that divide 51200 by encoderResolution probably need the same check.